When several invoices are selected in the list and saved to the ERP in bulk, the wrong invoices can be processed, or some skipped or repeated, after the first one is saved. Each selected invoice should be saved exactly once.

Right now TopluErpKaydet takes the selected row handles from gridViewliste and looks up each row's "Id" only when that row's turn comes in the loop. Between lookups it calls EfaturaErpKayitEt and sometimes FaturaKaydetGetir. These probably reload or re-sort the grid's data. If they do, a row handle that was taken at the start no longer points at the same record, so later iterations read the Id of whatever now sits at that position.

The fix is to turn the selected handles into Ids before anything gets saved, then loop over those Ids. I prefer this to restoring the selection or the row positions after each save, because the Id does not depend on the grid's state at all. The Where(s => s >= 0) filter still drops group rows. One thing to test: with several rows selected, and the grid refreshing after each save, each selected Id should reach EfaturaErpKayitEt exactly once.